The config-reading and ffprobe helpers are cluttered with needless noise. A temporary string is declared empty, then assigned the regex result, then returned. Verbatim `@` prefixes sit on plain variables. `.ToString()` is called on values that are already strings, and an unused `bool_to_text` instance is created. The behaviour should stay exactly the same, with code that is shorter and easier to read.

The audio ffprobe helper declares `wk_rex = ""`, overwrites it with `regexp_class.reg_chu_kan(result_audio, "bit_rate=([0-9]+)")`, and returns it. That is the same as returning the call directly. The three config getters pass `@keyword` to `GetValues`. The `@` only matters for identifiers that clash with keywords, so on an ordinary parameter it does nothing. They also call `.ToString()` on an element of a `string[]`, which returns the same string. So I can drop the temporary, the `@`, and the `.ToString()` calls without changing any result.

I want to be exact about one edge case. `.ToString()` on a null element throws NullReferenceException. After the cleanup, a null element goes to `to_bool` or `int.Parse`, or is simply assigned. `int.Parse(null)` throws ArgumentNullException, so the getter that uses it still lands in its catch. What `to_bool` does with null, and how the assignment getter reacts, still needs a look. A missing key makes `GetValues` return null, so indexing it still throws inside the try.

In the other window class, the `bool_to_text bool_to_Text` instance is never used, so I remove it, and `key_pass[0]` gets the same `.ToString()` cleanup there. A test should pin down that existing config keys return the same bool, int, and string values, and that the bit-rate extraction is unchanged.